Under Mono, printing or previewing a document with more than one page draws the later pages in the wrong place or at the wrong scale. Each page should start from a clean Graphics state, so that every page lands exactly as the first one does.

Inside the try block of the PrintPage handler, I call NumOfPagesReq(false) and then PrintOnePage on ev.Graphics. Drawing a page leaves transforms on that Graphics. On .NET each page gets a fresh Graphics, so this has done no harm. Mono hands the same Graphics to every page, though. Whatever transform PrintOnePage leaves behind then carries into the next page, and the offsets and scales add up. I take a GraphicsState with ev.Graphics.Save() before any drawing and call Restore after HasMorePages is set. A single save and restore pair covers every transform and clip the page sets. Undoing each translate or scale one at a time would miss whatever the sequence drawing code leaves. If PrintOnePage throws, the restore is skipped, but the catch block handles that path anyway.

The other print form's PrintPage handler needs the same save and restore. A test should print at least two pages on one shared Graphics and check that later pages match the first.